When several threads log at once, console output from the runtime logger gets jumbled. One entry's coloured level tag can pick up another entry's colours, and header and message lines from different entries interleave. Also, a failed log file write can leave its stream writer open. Each console entry should print as an intact block, and failed writes should clean up after themselves.

Right now the console path sets Console.BackgroundColor and Console.ForegroundColor, writes the level, calls ResetColor, then writes the source/date line and the indented message. Each of those calls is atomic on its own, but the whole sequence is not. A second thread can change the colours between the set and the Write, or reset them early, or slip its own lines between another entry's header and message. The fix is a private static lock object held around the whole colour-and-write sequence, so each entry's six steps run as one unit. I am locking only the console block. The file queue path already runs on its own ConcurrentQueue, so widening the lock there would only add contention.

In the file writer, the bare catch swallows every failure. The comment notes that this guarantees the Interlocked.Decrement of s_ActiveWriters still runs. But if the write throws before sw.Close(), the writer is never released, which probably keeps the file handle open. Disposing sw inside the catch, null-conditionally in case construction itself failed, closes it and keeps the counter behaviour unchanged.

A test should log from many threads at once and check that every level line is directly followed by its own indented message.